The order quick search no longer lines up with how order statuses and order views are defined elsewhere. The status names it switches on, and the default it starts from, use a different spelling from the shared status list, which is written in upper case (TRANSMITTED, CANCELLED and so on). Its "View" button also carries one quick search type while the message behind it carries another, so the two go to different consumers. Status icons and tooltips should keep working against the shared status list, and clicking View on a found order should open that order through the same route the rest of the order plugin uses.

The status-icon builder takes the status as a string. It seeds a local with OrderStatus.Unknown and then calls Enum.TryParse with ignoreCase set to true. It switches over nine statuses: Transmitting, Transmitted, Inprogress, Partiallysent, Entirelysent, Remainder, Cancelled, Notavailable and Nolongerdeliverable. Each case sets an icon and a tooltip from ResourceOrder. Cancelled is the only case with its own icon, "Delete_36px_sinopia". Every other case uses "unknown" and differs only by its tooltip. The comment notes that any value without a case gets the "unknown" icon and no tooltip.

The status enum is now spelled in upper case to match the codes the server sends. The tests that ship alongside already use OrderStatus.TRANSMITTED and a code "ACCEPTEDRETURN". The PascalCase members this switch refers to therefore have to become their upper-case counterparts. The seed value also has to change, because Unknown is probably not a member any more. I'll use OrderStatus.Null, which looks like the intended "nothing" value. That seed matters less than it seems: TryParse always writes its out argument, and on failure it writes the enum's zero value, as the existing comment says. I still want the initializer to name a real member. Whether Null is actually the zero value is something I should check in the enum itself before trusting the comment.

Parsing still ignores case, so the renaming changes nothing for callers. A string like "transmitted" or "Transmitted" parses to TRANSMITTED exactly as it parsed to Transmitted before. I could have switched on the raw string instead. I'm keeping the enum switch because a misspelled case then fails to compile instead of silently falling through. Statuses that parse but have no case, such as ACCEPTEDRETURN, still reach the fallback, and that is what the comment promises. I'm leaving that behaviour alone, since adding icons for new statuses is a separate decision.

GetAvailableActionButtons builds a single "View" OrderActionButton, and today it sends two signals. The button is created with QuickSearchType.CreateOrderReport, but its OrderParameterizedActionMessage carries QuickSearchType.Order. The comment says each type goes to a different consumer. That split is the problem: what the button advertises and what its message asks for don't agree. I'll use QuickSearchType.AgoraOrder for both, so one consumer handles a View click end to end. I'll also rewrite the comment to say that both carry the same type, instead of leaving it to describe the old split.

Other code needs checking too. Whoever listens for QuickSearchType.AgoraOrder must actually open an order view for the given id and optional manufacturerId. I also need to confirm that nothing still relies on receiving Order or CreateOrderReport from this button. Any other place that switches on the old PascalCase members will fail to compile after the rename, and each of those needs the same renaming.

Tests should cover parsing and the button. A lower-case "transmitted" should produce the TRANSMITTED tooltip. "CANCELLED" should give the "Delete_36px_sinopia" icon. A string that doesn't parse should give the "unknown" icon with no tooltip. A status that parses but has no case, like ACCEPTEDRETURN, should fall back the same way. For the View button, both the button and its ParameterizedActionMessage should carry QuickSearchType.AgoraOrder. The id and the optional manufacturerId should pass through unchanged, including when manufacturerId is null.